Every trigger script repeats the same boilerplate. Each registers itself in its static registry with a contains-then-add check. Each also finds the ball behind a collider by trying the collider's own ColorBall, then its parents, then checking the ball is active in the hierarchy. This duplication is tedious and drifts between copies. The trigger classes should share one definition of "the active ball that touched me" and one way to register without duplicates.

In TriggerSwitchGravity, OnEnable does the same Contains/Add dance on ActiveTriggers as the boost, teleport, current, camera-tracking and score-goal triggers, and PhysicalObstacle does it too. The trigger handler fetches ColorBall from the collider, falls back to GetComponentInParent, and bails out when the ball is null or not activeInHierarchy. PhysicalObstacle already has a private findBall for the first two steps, so the lookup exists in at least two forms. I am pulling these into shared extension methods. A generic AddUnique on List<T> covers every registry. A GameObject findBall replaces the private helper. A Collider2D findActiveBall adds the active check on top and returns null otherwise.

Behaviour here has to stay identical. A null from findActiveBall returns early, just as an inactive ball did before. TriggerScoreGoal handles inactive balls in its own branch, so it should call findBall, not findActiveBall. The current and camera-tracking triggers assign their delegate only after a ball is found, so there the delegate assignment needs a ball != null guard. Tests should check three things: inactive balls are ignored, balls found via a parent still fire the trigger, and enabling a trigger twice registers it only once.